In the UI element builders, two different settings share one member name, `VJ`: the flag that turns an element on or off, and the layout rectangle (`ZI`) that places it in its parent. The same name is also used for the methods that attach the layout helper and return the child collection. Code like `element.VJ = true` followed by `element.VJ = (ZI)new QK(...)` is hard to read and easy to get wrong. Give the on/off flag and the layout rectangle their own descriptive names in every builder. Element behaviour must stay exactly as it is.

Every builder in this file follows the same pattern. It sets `id` and `name`, assigns `VJ` a boolean, sets `clipChildren`, `color` and `elementVisual`, then assigns `VJ` again, this time a `ZI` built from `QK` or `SK`. In this file that covers the element with id 46 and its overlay (47) and costumes icon (48), plus the badge (49) and its label (50). The overlay is the only one created disabled. The rest are enabled. Each pair of assignments sets two unrelated things under one name. A reader has to look at the right-hand side to tell whether a line toggles the element or positions it. Elsewhere, `((OI)this).VJ` casts are probably there to pick the intended member out of the overloaded set.

The fix is a rename: the boolean becomes `enabled` and the `ZI` rectangle becomes `bounds`. These sit next to the names the builders already use, `clipChildren`, `color` and `elementVisual`, so the block reads as a plain description of the element. I am limiting this pass to those two property-style members. The method calls `base.VJ((FJ)new EJ())` and `base.VJ().A(...)` stay as they are. Renaming them as well would be reasonable, but it touches more code and mixes two concerns in one step. The `(ZI)` casts on the constructed `QK` and `SK` values also stay, so the types going into `bounds` do not change.

The members have to be renamed on the element base class (`OI`, judging by `element.VJ` on `OI` instances and the `((OI)this)` casts). Then every builder has to follow, and there are many across the UI pages: tab badges, message popups, panels, labels and frames all use the pattern. Any place that reads these values, such as layout or rendering code that checks whether an element is on or asks for its rectangle, probably uses the old name too. I still need to search for those reads, because an assignment I miss in a builder fails loudly but a read I miss elsewhere is easy to overlook. In files that use `((OI)this).VJ = ...`, the assignment becomes `((OI)this).enabled`/`((OI)this).bounds`. Whether the cast is still needed after the rename is worth checking, but I'll leave it alone for now to keep behaviour identical.

On order: `bounds` is built from `elementVisual` when it is a `QK`, so the rectangle assignment has to stay after the visual is set. It already does in every builder, and the rename keeps that order. The comments about anchors, for example the badge anchored at (1, 0) with a 10, -10 offset and relying on `clipChildren` being false on its parents, still apply unchanged.

Values must not move. The overlay keeps `enabled = false`. The costumes icon keeps its `RK(.5f, .5f, 0f, -1f)` anchor. The badge label keeps its stretch of 0,0,1,1 with the -3, -1 offset.

A test should build each element from this file and assert that `enabled` matches the previous flag: false only for id 47, true for 46, 48, 49 and 50. It should also check that `bounds` is a `QK` or `SK` with the same anchors and offsets as before. Layout results compared before and after the rename would pin down that placement is unchanged, and a full build confirms that no old-name references remain anywhere.